The test host builds the game's start-up scene with the stats and account pop-ups and the initialization canvas, but leaves out the store, the Windows browser-subscription prompts, the Steam managers and the analytics start-up. As a result, the purchase and subscription flows, Steam's start-up and the onboarding analytics events cannot be exercised in tests at all. The host should create these pieces as the real game does, so tests can cover buying a subscription, receipt handling, Steam start-up and analytics logging.

Right now the builder adds StatsCanvas, StatsBar and the account pop-ups on the alerts object, then the Canvas with Initialization and the expiration pop-up, and finally calls Wiring.Wire(). Nothing creates the IAP holder, the Windows start and end subscribe pop-ups that AlertsSingleton refers to through windowsStartSubscribe and windowsEndSubscribe, the SteamManager with its companion managers, or the analytics components. Any code that reaches for those objects probably finds them missing, so the flows never run.

I'll put this set-up in one step that takes the alerts singleton and runs right after the account pop-ups and before the canvas, so it all exists before Wiring.Wire(). The two Windows pop-ups follow the same pattern as the expiration pop-up: a label, a button bound to the alerts handler, and inactive by default. The handler names OnPreesShowWindowsStartSubscribe and OnPreesShowWindowsEndSubscribe are spelled oddly, but the bound names must match them. The store code probably loads the language data under a second resource name, "LanguageData_ScripableObject", so I register Boot.Language under that name too. It also needs a product id, so the boot configuration has to set subscriptionId to "kids.subscription.monthly". InitWithEnvironment is looked up by name from InitWithDefault's assembly rather than named directly. Why it can't be referenced directly is unclear and still needs a look.

Tests should check several things. After login the store reports "OnInitialized: PASS". An unpaid purchase fails with PurchasingUnavailable, and no receipt is sent or stored. When the stub store reports a paid purchase, the receipt reaches the stub server, the server refuses it, polling sends it exactly once more, and neither the success nor the failure pop-up appears. Steam logs that it is not initialized and reports an item count of 0. The analytics start-up and the opening_have_account event both show up in the log.